Toggling the Ignore SYS option rereads the last loaded TKProf file. If that reread fails, for example because the file has been moved, deleted or locked since it was first opened, the exception is not handled and the application can crash. A failed reload should instead show an error message to the user and leave the application running.

ReloadFile checks that dlg holds a non-empty FileName. It then clears _drSelected and _SelectedBlock, calls ClearUI, builds a fresh TKProf_File, calls ReadFile with the current CheckIgnoreSYS() value, and finally runs FilterResults. Nothing in the method catches exceptions. A file that has vanished or is locked by another process between the first Read File and the reload, or content that the parser rejects, throws straight out of an event handler. I want to wrap the whole body in a try/catch and report the failure with MessageBox.Show("Error: " + ex.Message). That is probably the same kind of reporting the initial read path uses, but I should check that.

I am wrapping the entire body, not just ReadFile, because FilterResults and ClearUI can also throw. One edge case matters: if ReadFile fails, _tkprof has already been replaced with a new, partially filled object and the grids are already cleared. The user ends up with an empty UI rather than the old data. That is acceptable, but I need to check that later handlers cope with an unloaded _tkprof. A test should delete or lock the file after loading it, toggle Ignore SYS, and confirm that a message box appears and the process keeps running.